When the saved scheduler task file exists but cannot be read or parsed, the sync treats it as empty, and the next save overwrites it, losing every stored task. Also, after old SqlMirror tasks are unregistered, their old Ids are not available when the new tasks are built. A damaged file should be left alone, and the old Ids should be kept.

Right now `LoadTasks` catches every exception and returns a new empty list, and its doc comment even says the next save can overwrite an existing file that failed to parse. That means one bad read turns into permanent data loss. I want a missing file or a JSON null to still give an empty list, but a read or parse failure to propagate. A bare rethrow in the catch does that and keeps the try's structure. I still need to check each caller of `LoadTasks` to make sure it really skips the save, rather than falling through to a write, once the exception surfaces. The doc comment has to describe the new contract.

Separately, after unregistering, the sync calls `toUnregister.Clear()`. Yet the comment there says the list is kept as a source of old Ids. Clearing it probably empties whatever later lookup uses those Ids. I'll drop the `Clear()` and move the comment above the loop. Tests should cover: a corrupt file stays byte-for-byte unchanged, a missing file yields an empty list, and the old Ids carry over after resync.